The air-layer resistance code in the building-element calculations is hard to read and check against the standard. In the special air-layer calculation, a variable named `Hr` holds the layer's resistance, while the real radiative coefficient sits under another name. The emissivity is called `o`. The lookup and interpolation helpers use vague names like `temp`, `kljuc`, `ser1` and `ser2`. Anyone checking the formulas has to work out what each value means. I want the local names to match the physical quantities, with the doc comment kept in step. Results must not change.

Right now `IzracunOtporaSlojaZrakaSpecial` computes the combined emissivity of the two bounding surfaces from `Epsilon1` and `Epsilon2` and stores it in `o`. It gets `Ha` from `IzracunHa` and `Hro` from the collection by the element's `Ti`. It then multiplies emissivity by `Hro` into `Hr2`. The reciprocal of `Ha + Hr2` goes into a variable called `Hr`, which is returned. The names are the real trouble here. In the usual notation hr is the radiative heat transfer coefficient, so calling the final resistance `Hr` reads like returning a coefficient instead of a resistance. `Hr2` is the actual hr. The doc comment repeats the confusion by writing the result as 1 / (Ha + o * Hro).

I plan to rename only local variables. Emissivity becomes `E`. The product `E * Hro` becomes `Hr`, which is what it physically is. The returned resistance becomes `Rg`, for the gas-layer resistance. The doc comment changes to 1 / (Ha + E * Hro) so the text and code use the same symbols. The zero-sum guard stays exactly as it is: when `Ha + Hr` is zero the method returns 0 and does not divide. The worked example of 0.9 and 0.9 giving 0.818 is still correct.

The static helpers get the same treatment. In `PostojiDefiniranOtporZraka` the loop variable `temp` becomes `slojZraka`. In `DohvatiDefiniranOtporZraka` the loop variable `kljuc` is a row of the table, not a key, so it becomes `red`, and the found item `temp` becomes `slojZraka`. In `InterpolacijaOtporaZraka` the two bracketing rows `ser1` and `ser2` become `donji` and `gornji`. That makes the linear interpolation formula for `ZidR`, `PodR` and `StropR` read as lower-plus-slope-times-offset. It also fits the existing comment about the lower bound.

I considered bigger clean-ups that the code invites. The three near-identical interpolation branches could share one formula selected by `smjerPrikaza`. The lookup loop could become a query. I'm leaving both alone on purpose. Mixing a restructure into a rename makes it harder to confirm that nothing numeric moved, and the goal here is readability with no change in results. The comparisons, including exact float equality on `Debljina` and the `>` test that finds the upper row, stay as they are.

Every renamed identifier is a local or loop variable, so no signatures change. Callers elsewhere in the project should not need touching, though a quick search for any reflection or string-based use of these names costs nothing. I need to make sure every use inside each method is renamed consistently. In particular, the new `Hr` in the special calculation must not be confused with the old `Hr`, which now lives in `Rg`. Swapping those two by mistake would compile fine and silently return the coefficient.

A test should pin the numbers before and after. For the special calculation, I'd check a known emissivity pair and temperature against the value computed today, plus the case where `Ha + Hr` is zero and the result is 0. For the helpers, I'd check an exact-match thickness for each of the three directions, a thickness between two table rows for each direction, and the existence check for a present and an absent thickness. All of these should return identical values to the current build.